The main menu is missing three things. First, after the player's first guided game, the beginner flow does not move on to its newbie-chest step when the menu comes back. Second, the vs-bot button does nothing yet; it should open the item picker so the player can start a match against bots. Third, the AR button should open the AR panel for an AR match, either nearby with other players or solo against bots, and hide the main menu while that panel is open.

Today, when the menu starts, it only picks the player name from UserDao and updates the coins. It never looks at UserManager.backFromFirstGame. I'll read that flag there and clear it before calling PushBeginnersToNextPhase, so the beginner phase moves forward once per return from the guide game and not on every later visit to the menu. Putting it where the menu is set up, next to the name and coin refresh, keeps it tied to arriving back at the menu. Handling it on the match side would run before the menu scene is back.

The vs-bot handler can go through CanvasUseItemController.Show with the existing OffLineUseItemCallBack, the same callback the offline path already uses, so nothing new is needed on the game-start side. For AR, I'll add an arMenu field, which the scene builder sets, and an OpenARMenu handler. It clears the room-entry flags (sEnterCreateRoom, sEnterNamedRoom, sCreateNamedRoom) left over from any earlier room flow, sets sARMode and sCreateAI, shows the panel and hides the main menu elements through ARMenu. Tests should pin down three things: the beginner phase moves forward exactly once after the first game, tapping AR shows ARMenu with Main hidden and the mode flags set, and vs-bot opens the item picker.